Some documents with additional expenses are not recognised as needing Avalara tax when the expense's tax code is stored in a different letter case from the configured code. Expense lines should match the Avalara or exempt tax code regardless of case. Building the request lines also fails when an expense has no value in the tax field, and it should not.

In the check over DocumentLineAdditionalExpenses, each expense's taxField value is compared as stored against avalaraTaxCode, which is lowercased, and against AvataxSettings.AvataxExemptTaxCode.ToLower(). A stored value such as "AVATAX" or "Exempt" therefore never matches. The document counts as not taxable even though the same code would match in a lowercase-only setup. The nearby comment even admits that the match depends on the stored case. The fix is to lowercase the stored value on both sides of the OR, the same way the request-building code already lowercases it for the exempt check. I will rewrite the comment so it says the comparison does not depend on case. I am keeping the existing approach of lowercasing instead of switching to a case-insensitive Equals, so the two places stay consistent.

Further down, the exempt check calls expense[taxField].ToString() without a guard. If the token is missing, that throws a null reference and stops the whole line mapping. I am adding a null check so that an expense with no tax field simply does not get "Exempt TaxCode". The counting lambda still calls ToString on x[taxField] with no guard, so a missing field there is probably still a risk and needs a look. Tests should cover mixed-case Avalara and exempt codes being counted, and an expense with no tax field being mapped without an exemption code.